In the group messages view model, the field holding the other participant of a two-person conversation (type "5") is named `_memberDouble`. The name says nothing useful: it does not tell a reader that this is the member who is not the current user, the one whose acceptance gates sending messages. The field should get a name that says what it holds, and the constructor's doc comment should match, so the send-blocking checks and the member-update logic read clearly. Behaviour must stay exactly as it is.

In the constructor, when the group is a two-person conversation with exactly two members, the code compares each member's `KeyUser` against `_dataService.CurrentUser.KeyUser`. The matching member supplies `_authorNow`, and the remaining member is stored in `_memberDouble`. That field is then read in two places that block writing with the `GroupDialog2Blocked` message when the group is type "5" and the other member has not yet `Accepted`. It is also refreshed in `UpdateMembers`, which swaps in the updated `GroupMember` with the same `Key` when the incoming list belongs to this group's `KeyMembers`. The summary comment on the constructor mentions the field by name as staying null outside that case.

The trouble is only the name. "Double" hides the fact that this is the counterpart of the current user, so anyone reading the acceptance checks has to trace back to the constructor to see whose acceptance is being tested. I am renaming it to `_otherMember`, which matches the wording the doc comment already uses ("the other member"). I considered a property or a computed lookup from the member list each time. That would change behaviour and timing, because `UpdateMembers` deliberately keeps a cached copy that is only replaced when a matching key arrives. So a plain field rename is the right scope.

The rename has to reach every use: the declaration, both assignments in the constructor, both `Accepted` checks, and the null guard, lookup and reassignment in `UpdateMembers`. The doc comment's reference changes too. The field is private, so nothing outside this class can depend on it. I will still search the file for any remaining `_memberDouble` text, such as other comments or string-based references, to be sure none are left. The null semantics are untouched. The field still stays null when the group is not type "5", when the member count is not two, or when neither member matches the current user. In all those cases the send checks still pass through and `UpdateMembers` still returns early.

No behaviour changes, so the main check is that the project compiles. Existing tests, if any, should still show three things. For a type "5" group whose other member has not accepted, sending is refused with the blocked dialog. Once `UpdateMembers` delivers an accepted copy of that member, sending is allowed. For groups of other types, the field stays null and nothing is blocked.